In the flow layout, a group whose items are laid out in several sub-columns is advanced by only a single width rather than the full width of all its sub-columns. Neighbouring groups then overlap, and the right-edge overflow check uses too small a width. The row count is also off by one when a row is not placed. Groups should sit side by side without overlap, and row counts should be accurate.

When measuring a group, the loop from bestGroup.IndexFirstRow to rowMax increments totalRows before anything is known about the row. Somewhere between that and the point where maxheight is updated there is probably an exit path for a row that does not fit. In that case totalRows counts a row that bestGroup.RowCount never gets. I am moving the increment down next to bestGroup.RowCount++ so both count only rows that are accepted. The second issue is horizontal advance. Both the measuring pass and the drawing pass move left forward by bestGroup.MaxWidth or flowColumn.MaxWidth. But a group also carries MaxWidthByColumn, one width per sub-column. Using a single MaxWidth underestimates a multi-column group, so the next group overlaps it. It also makes the left < rectBounds.Right test accept groups that actually overflow.

I am adding a small static helper that sums MaxWidthByColumn and calling it in both places. That keeps the measuring and drawing passes in agreement. Patching only one of them would leave page fitting and rendering inconsistent. For a single-column group the sum should probably equal MaxWidth, so that case should not change. A test should lay out a group with two or more sub-columns of different widths. It should check that the next group starts after their summed width plus spacing. It should also check that a group which now exceeds the right edge is dropped, unless it is the first group.